Orders placed through the WSMotoKlient online service cannot be told apart from ordinary reservations. Nothing records the order's GUID or the customer's notes on the RZ document, and there is no way to list a contractor's RZ items for a given day. Online orders need to be traceable by GUID, and customers should be able to see which of that day's reservations are placed and which are fulfilled.

The sales data layer can already create a reservation. UtworzNowaRezerwacje returns its dokmag_id, and items are reserved one by one. Yet nothing writes an external identifier or notes onto the dokument_magazynowy header afterwards. The new online purchase handler generates a GUID and receives uwagi, so I need a small update that sets external_id and uwagi by dokmag_id. I would rather add that than extend UtworzNowaRezerwacje's already long parameter list. I use nullif(@p2, '') so empty notes are stored as null, not as an empty string.

For the status query, I return pipe-joined strings in the same style as the other WS methods. Each string holds numer, status, nr_motonet, prefiks, indeks, ilosc cast to float8, and cena. The query filters rodzaj 'RZ', the contractor from dr["kontr_id"] and an exact date, and it orders by document and then by position. The service can then group rows by numer and treat status 'N' as placed and anything else as fulfilled or closed. A test should check that an online order's RZ carries the GUID, that empty notes become null, and that a day's listing returns the expected rows in order.